The structure code needs a way to translate names, such as unit names, through a user-supplied mapping file. Each line of the file holds two names separated by a comma. The same file should work in either direction, and a missing file should leave names unchanged instead of failing. Separately, the document options field on StructureModel should be renamed, and every place that reads it should follow the new name.

Today there is nothing here that reads name pairs from a file. Any translation would have to be hard-coded or done elsewhere. I want a single internal reader that builds a NameLookup. A boolean chooses whether the first or the second name of a pair is the key, so one file can serve both import and export. A null, empty or nonexistent path returns an empty lookup, and the comment says that an empty lookup returns every name unchanged. Callers then need no special case when no file is configured. I skip any line with fewer than two comma-separated parts or with a blank name in the first two parts, and I ignore extra parts. The names are not trimmed, so "a, b" keeps its leading space. Whether that is acceptable still needs a look, and so does what SetName does with a repeated key.

The same edit moves the octree initializer in the bake options from StructureModel.dpp to StructureModel.mDocOptions. Every other reader of that field across the project has to change too, or it will not build. Tests should pin down the key direction for both settings, skipped malformed or blank lines, the missing-file identity behaviour, and the node tree still taking pointTol from the document options.